When a posted page's "HoXXoH" end marker straddles two network reads, the end of the page is not recognised. The marker bytes then land in the saved output, and reading carries on past the page. The marker must be found wherever the reads happen to split, and the output must hold only the page, so conversions of pages of unlucky sizes work.

Today the loop reads up to 8,192 bytes at a time. When there is no content length, it checks only whether the last six bytes of that one read spell the trailer. If a read ends partway through the marker, neither read matches. Those bytes are written out as page content and bHeaderFinished never becomes true. My fix is to hold back the last five bytes of each read, one short of the marker's length, and move them to the front of the buffer. The next read appends after them, so the check sees the marker whole. That is simpler than tracking a partial-match state across reads. The buffer grows by five to fit the held bytes plus a full read.

nTotal must count only freshly read bytes, not the carried ones, or the content-length bound goes wrong. When the marker is found, nothing is held back. When the loop ends some other way, the held bytes still have to be flushed. A test should post a page sized so an 8,192-byte read ends inside the trailer, then pin the output length at 8,189 bytes.